The confirmation dialog's background label under UI/ConfirmationMsg is built without any content, unlike the title label beside it. When the dialog is shown in the test host, the background label can fail or draw wrongly. It should get an empty content, the way the title does.

In this host scene setup, the UI/ConfirmationMsg/Background widget is created as a UILabel with only its rect: 0, 0, 300, 150. The sibling Title is a UIText that is also handed "Content" as new GUIContent(""). My guess is that a UILabel with no Content assigned leaves that field null. If the label's draw or layout code reads the content without a null check, it probably throws as soon as the confirmation dialog renders. That code still needs a look.

I prefer to fix this in the scene description rather than make UILabel tolerate a null content. Setting the field here matches how the Title is configured, and it avoids changing shared widget behaviour. Using an empty GUIContent keeps the background visually blank. The rect, the parenting and the Yes/No button wiring stay exactly the same. Other label widgets in this setup may have the same gap, so they are worth checking. A test should bring up the confirmation message, for example during login and level entry, and check that it renders without an exception.